Entity classes disagree about which CRUDOption a freshly created entity gets versus one wrapped around an existing POCO, and about which BulkActionFlags value marks an entity refreshed during a bulk load. PerforationType should follow one consistent convention so that base-class behaviour depending on these values is predictable.

Right now PerforationType's InitializeNewEntity marks a brand-new entity, in ObjectState.Added, with CRUDOption.Read, which is odd for something about to be inserted. The internal constructor that wraps an existing SharedNameBase poco, in ObjectState.Unchanged, gets CRUDOption.ReadCreateDelete. The bulk-load loop sets BulkActionFlags.Load before calling BulkLoadCloneNotModifiedPropertyValuesWithoutId. Sibling entities such as TCompletionPerf, DrillObjective and TLogNameAlias each pick different values (Normal, Full, All, ForceCloning and others), so nothing depending on these values can rely on them.

The agreed convention is CRUDOption.Create for new entities, CRUDOption.None for POCO-wrapped ones, and BulkActionFlags.BulkLoad for the bulk-load marker. I am changing this file to match rather than inventing a per-entity rule. The public constructor that takes a CRUDOption is left alone, since callers choose that value. Code that checks these values, and any older flag names that might become unused, still needs a look. A test should check that a new PerforationType reports Create, a POCO-wrapped one reports None, and a bulk-loaded one has the BulkLoad bit set.